News queries have three problems. The year listing and the "are there older news" check miss any article published during Dec 31 after midnight. Fetching an article by an id that doesn't exist throws instead of returning nothing. Saving an article whose topic list was never set also throws. All three turn ordinary data into broken pages or crashes. The year filters should cover the whole last day of the year. A missing id should give null. An article with no topic list should save without error.

Right now GetList(year, topicId) and MoreNewsExist build their range as new DateTime(year, 1, 1) through new DateTime(year, 12, 31). BETWEEN is inclusive, so the upper bound is Dec 31 at 00:00:00. Anything published later that day falls outside. I am moving the finish bound to Dec 31 23:59:59 in both places, which matches how the doc comment should describe it. An exclusive upper bound of Jan 1 of the next year would be tighter, since it would also catch fractional seconds after 23:59:59. But it means switching from BETWEEN to a pair of comparisons. I'm keeping BETWEEN for a small, consistent edit. Whether publish_date ever carries sub-second precision still needs a look.

Get(id) reads the row over one connection, then loads TopicsIds over a second and writes onto the object from the first step. When FirstOrDefault yields null, that write dereferences null. Returning null right after the first query fixes it and skips the pointless second query. The save path checks news.TopicsIds.Count, which throws when the list was never assigned. A null-conditional check treats null like an empty list. Brand has the same two patterns, Get followed by BranchesIds, and the same guards belong there.

Tests should pin down several cases. An article dated Dec 31 in the afternoon appears in its year's listing, in the right order. Get(-1) returns null. Updating an article with TopicsIds set to null succeeds, and reading it back gives an empty topic list. Inserting a bare article with no topics works, and it is found by the next-one lookup.